The Facebook wrapper class is harder to read than it should be, and it carries clutter. Its reference to the View on the "scripts" object is named as if it were a menu. The delayed logout notification goes through a method with a meaningless name. There is an unused remoting import, and a score result is assigned to a local that is never read. I want the names to say what they do and the dead pieces gone, with no change in behaviour, so the class is easier to maintain.

ManagerFB finds the View component on the object tagged "scripts" in Awake. It then uses that component in three places: to report FB.IsLoggedIn after init, to report it again after logout, and to reset the camera after a screenshot. The field holding it is called mc_menu, but its type is View, so the name misleads anyone reading it. Logout calls FB.Logout and then uses Invoke to run a method named QWInterval after 0.55 seconds. That name gives no hint that its job is to tell the view the login state once logout has settled. The file also imports System.Runtime.Remoting, which is probably unused. OnScore stores the result of FBUtil.DeserializeScores in a local named result and never reads it.

I'll rename mc_menu to mc_view and update every use. I'll rename QWInterval to LogoutCallback. I'll drop the remoting import. In OnScore I'll keep the DeserializeScores call but drop the unused local, so any side effects or exceptions stay as they are. Invoke finds the method by a string name, so the string has to change along with the method. If I miss it, Unity only logs an error at runtime and the view never hears about the logout, and no compile error would catch that. Other names that look odd, such as m_init and the f_ prefixes on View's methods, stay as they are. Changing them would reach into other code.

To test this, I want to check that after logout the view's f_FB_OnInit runs after the delay with the logged-out state. I also want to check that the camera reset and the init notification still reach the View.